The method that reads proposal blocks in the cartão DAL keeps its result in a local variable named `documentos`. That name belongs to the document-query code and misleads anyone reading it. Rename it so it plainly describes the proposal blocks it holds. Behaviour must stay exactly as it is.

The method calls AcessoTabelasIXTEREN.ObterRegistros with PROC_PROPOSTA_BLOQUEIO_CONSULTAR. It builds a PropostaBloqueios collection and, when the first table has rows, adds one entry per row through PreencherDataSetPropostaBloqueio before returning it. The local collection is called `documentos`, which is probably left over from copying a nearby document-consulting method. Nothing else in the method concerns documents, so the name only misleads. I'll rename it to `bloqueios` in the declaration, in the Add call inside the loop and at the return. I'm not restructuring anything or renaming the method, since its signature may be used elsewhere.

This is a purely local rename, so no callers are affected. The empty-table guard, the per-row fill and the returned type all stay as they are. Other files in the same batch may carry similar cleanups, but this method needs nothing more. No new test is needed beyond the existing build and any existing checks on this query. If a test exists, it should still get one PropostaBloqueio per row, and an empty collection when no rows come back.